This is a readability cleanup with no change in behavior. In the image-fetch path a string is converted to a string for no reason. In returnList, the byte buffer has an unclear numbered name, btsSendLinkInfo02, that says nothing about its contents. Both make the code harder to read and maintain.

In the image-fetch method, FilePath is already a string, because it is concatenated into FilePathName. Calling FilePath.ToString() before passing it to GetImageByte does nothing except suggest the value might be some other type. I will pass FilePath directly. This gives the same result and removes the misleading call.

In returnList, btsSendLinkInfo02 holds the UTF-8 bytes of strSendInfo. Its length is written as a string, encoded, and added to the digit count to form the prefix. The name looks numbered, as if one of several buffers, but nothing here uses a sibling. I will rename it to sendBytes and update its two uses. The length logic, the prefix concatenation and the copy into p_List stay as they are, so the output should be byte-for-byte identical. The variable is local, so nothing outside this method needs to change. A test could compare returnList output for ASCII and multibyte input against the old behavior, though a pure rename hardly needs one.